The generated Tendering controllers, the award edit controller among them, carry a large block of using directives that nothing in the file uses. The award edit controller also hard-codes its area name ("Tendering") and its controller name ("AwardEdit") through overrides. This clutter makes the generated files hard to read and review. It also hides which dependencies each controller really has. We want these files trimmed to what they actually need. Behaviour must stay the same: the award edit pages must still resolve under the same area and controller.

Right now the award edit controller imports a long list of namespaces. These include activity transition and comments models, view engines, DataSheetManager definition and value node types, marketplace permissions, a resources namespace with an odd name, activity metadata, business process and reference contracts, the expression parser, identifiers, serializable actions and enumerable nodes. None of these is used by the members of the class. The class also declares a private AREA_NAME constant set to "Tendering", plus two overrides: AreaName returns that constant and ControllerName returns the literal "AwardEdit". Those three members are the only area and controller boilerplate in the class. The rest of it is the row link builders and similar methods.

They are dead weight, so I'm removing them. I'll keep every namespace the remaining code still needs: the Tendering models, the common business controllers, the Community extensions, the marketplace helpers, the procedure profile engine, the view elements and triggers, and the rest. The other controller and model files in this group get the same pruning. If I drop one too many, the compiler will report it straight away, so this part carries little risk.

The AreaName and ControllerName overrides need more care. I'm removing them on the assumption that the base controller can already produce these values itself, probably from route data or from the class name and namespace. Before I rely on that, I still need to check what the base class in the engine's controller hierarchy returns. Those values must come out as exactly "Tendering" and "AwardEdit". The alternative would be to keep the overrides and only prune the usings. But that leaves per-controller string literals that can drift from the real class name and area, and the point of the cleanup is to stop repeating information the framework already has. If the base members turn out to be abstract, or to give different values, the overrides have to stay.

One edge case is any code that reads AreaName or ControllerName to build URLs or look up views. A change in the inferred value would break links quietly, without a compile error. The row link to the supplier's reply analysis is one place that builds URLs, so it needs a look to confirm it doesn't depend on a value that could now differ. Another edge case: other places may still refer to AREA_NAME. Because it is private, that can only be inside this class, and the compiler will flag any such use.

The tests should pin down routing and URL generation. Requests to the award edit actions should still be handled under the Tendering area by this controller. Generated links, including the supplier reply analysis link, should produce the same URLs as before. Views should still resolve from the same area folder. A build with no new warnings, plus a quick smoke test of the award edit page, covers the removed usings.